Shields pick up strength from nova blasts that go off far away. The damage a micronova, hyperNova or kamiknova does to a force shield falls off with the owning player's distance, but once the player is beyond 20 units the amount comes out negative, and subtracting it adds health to the shield. A distant blast should do nothing to a shield: no damage, and certainly no extra strength. A shield that would normally take four laser shots should still take four after a far-off micronova. This matters because players can currently make enemy shields tougher by detonating novas from range.

In ShieldScript's trigger handling, each nova type has four near-identical branches, one per player tag (playerOne, playerTwo, playerThr, playerFor). Each branch checks that the collider's parent is tagged micronova, hyperNova or kamiknova. If forceShieldHealth is above 1, it subtracts (int)(((20 - distance)/20) * base). The base is 100, 200 or 500, and distance is the matching saPlayerXDistance recorded at the last Update. The shield is destroyed only once health reaches 1 or less.

The cause is that nothing bounds the falloff from below. The comment describes the curve between d = 5 and d = 20, but the distance fields are not limited to 20. At d = 30 with base 100 the expression is (int)(-0.5 * 100) = -50. Subtracting it adds 50 to forceShieldHealth. For kamiknova the same distance adds 250. Because health then never reaches the destroy threshold, a far blast strengthens the shield.

The fix is to clamp the computed damage at zero before subtracting, using Mathf.Max(0, ...) around the cast expression. I apply it in all twelve branches, since each has the same shape. One alternative is to clamp the distance itself, say Mathf.Min(distance, 20), before the formula. That works too, but clamping the result reads more directly as "damage is never negative" and leaves the distance fields and the rest of the formula alone. Another option is to skip the subtraction when distance is 20 or more. That adds another condition to twelve branches that are already repetitive. I considered collapsing the branches into a helper, but that is a larger restructuring than this bug needs. I keep the edit mechanical, so every branch stays in lockstep and can be checked by eye.

On edge cases: at exactly d = 20 the expression is already 0, so nothing changes there. Just beyond 20, the float is a small negative number that the int cast truncates toward zero. Only from about d = 20.2 on (base 100) does it become a real negative int, so the clamp matters from that point onward. Below 20 the value is positive and the clamp is a no-op, so the existing numbers in the comments (75 at d = 5, 150 for hyperNova, 250 for kamiknova at d = 10) still hold. I extend the first comment to say that d = 20 or beyond removes nothing. When damage clamps to 0, the destroy check still runs, but health is unchanged, so a shield above 1 survives as it should. I have not checked whether the distance fields can be negative or stale, and that probably deserves a separate look.

Other damage sources in the file with similar distance formulas probably need the same review. The branches outside these nova sections should be checked for the same pattern. Those are the only call sites I am changing now.

A test should pin down the far case. Set player one active at an X position of 30, spawn an enemy small force shield, and let a few frames pass so the distance is recorded. Then drop a playerOne-tagged child under a micronova-tagged parent onto the shield and advance a frame. The shield should still exist, and it should still take exactly the same four green laser shots that an untouched shield takes. That proves no damage and no bonus health, and script errors should stay clear.